Report and spec-sheet code compares brand IDs against bare numbers, 101 and 102, in many places. A reader has to know that 101 is Elsato and 102 is Calrivan to follow which sheet or logo gets picked. The brand checks should name the brand they mean, so the selection logic reads clearly and stays consistent across forms. Behaviour must not change.

In this spec-sheet selection, `sBrand` is compared directly with 102 and 101 to choose between `CalrivanTwoPhaseSpecSheet.rdlc`, `ElsaToTwoPhaseSpecSheet.rdlc`, `SpecSheet.rdlc` and `SegmentedBallValveSpecSheet.rdlc`. The fluid type test comes first so that a brand 101 two-phase item doesn't fall through to a single-phase sheet. Nothing is broken. The problem is that the literals hide which brand each branch serves. The same 101/102 checks appear in the logo loading, the item description building and the revision attribute loading in other forms. I'll replace each one with the brand enum in `melvoLin.clmelvoLinVeriables.e_Brand`, using `Elsato` and `Calrivan`, cast to int.

The cast keeps the comparison integer-to-integer. That only preserves behaviour if `Elsato` is 101 and `Calrivan` is 102, so I need to confirm those enum values before relying on it. I'm leaving the branch order, the fluid check and the "110" ValveModelID string comparison as they are. Making the model ID a named value is a separate question. Other 101/102 literals, such as the `ActUOM` checks, are units, not brands, so they stay. A test should check that each combination of brand, fluid and model ID still resolves to the same rdlc file as before.